The serialization and file helpers in CoreUtils.Common work, but their local names make them hard to read and review. Row and column counts are called rc/cc in one method and rCount/cCount in the next. A char array is called invalidStr, a regex pattern is called domain, and a variable called fullPath actually holds only a directory. The cell helpers take a vague obj. I want these names to say what the values are, and to match the sibling serializer in DALMEVIA.PCSuit, without changing behaviour or the bytes on the wire.

The DataTable marshalling pair writes a header with the message id, the Data type, and the row and column counts. It then writes every cell row by row and column by column. The reader parses the same header and builds a table whose columns are all byte[]. It adds each row before filling it through dt.Rows[i][j]. The counts are held in rc and cc on the write side and in rCount and cCount on the read side. Those are two abbreviation schemes for two of the four header fields that the comments say must line up, so the names themselves make the symmetry harder to check.

The other names are worse because they mislead rather than merely abbreviate. In the invalid-filename cleanup, invalidStr holds the char[] from Path.GetInvalidFileNameChars(), so it is not a string. In the URL helper, domain holds the regex pattern, while the actual domain is the named group "domain". Reusing the word for both blurs which is which. In GetAutoReNameSameFile, fullPath is assigned Path.GetDirectoryName(path), which is a directory, not a full path. That matters, because the loop compares Path.Combine of it with the candidate name against full file paths from Directory.GetFiles. Someone reading fullPath could easily think the combine doubles up the path.

I am going to rename locals only: rowCount and columnCount in both marshalling methods, invalidChars, pattern, and dirPath. These match what the sibling serializer in DALMEVIA.PCSuit uses, where rowCount and columnCount are already the names (its rowRount misspelling is being fixed alongside). The two classes will then read the same. I am not restructuring anything. The header already uses (int)DataTableHeaderType.Type.Data here, so there is no literal to replace in this file. The loops, the order of ParseBinary calls and the header field order all stay exactly as they are.

The one rename that is not purely local is the parameter of BinaryObjectToString and BinaryObjectToBytes, which I am changing from obj to cell. Both methods are public static. In C# a parameter name is visible to any caller using a named argument, so before renaming I need to search the project for calls written with obj:. Those would stop compiling. Positional callers are unaffected. The method bodies stay the same: the ToString() != "" check, the cast to byte[] and the null return for DBNull-like cells. The comment describing that behaviour stays accurate.

Nothing else should have to change in this file. The rename touches the while condition and the final Path.Combine in GetAutoReNameSameFile. I need to update every use of the directory variable, or the method will not compile, which is at least a loud failure. The same goes for the five loop bounds in the marshalling methods. No logic or comparisons change, so there are no new edge cases.

Tests should pin down that nothing observable moved. Serialising a small table with a mix of byte[] and DBNull cells should give the same byte output as before. Reading it back should give the same dimensions, with byte[] columns and cells in the same positions. GetAutoReNameSameFile should still produce "a(0).txt", then "a(1).txt" for an existing "a.txt", and return a path inside the original directory. The domain helper should still return the host portion of an http URL. The filename cleanup should still remove invalid characters and trim the result.